The water's refraction and reflection callbacks build the VertexPositionTexture vertex declaration lazily. Each one checks for null and creates it the first time either runs. That means the GPU resource gets created partway through a water render pass, and the same create-if-missing expression is duplicated in both callbacks. The declaration should exist as soon as the water exists, so that both callbacks only set it on the device and do nothing else.

Right now `RefractionDelegate` and `ReflectionDelegate` each assign `Engine.Instance.GraphicsDevice.VertexDeclaration` using a `??` expression. Whichever callback runs first builds a `VertexDeclaration` from `VertexPositionTexture.VertexElements` and stores it in `_vertexDeclaration`. After that, the other callback reuses it. It works, but the creation is buried inside render-time code, the same expression appears twice, and the field's doc comment describes it as made "on their first call".

Both callbacks are assigned to `Water` right after `new BasicWater(waterProps)`, and the code comment says this happens before Initialize and LoadContent. So the natural place to create the declaration is right next to the water's construction, before either delegate is wired up. I'll build it once there and have each callback just assign the field. I could instead pull the lazy expression into a small helper, as the pool code does with its per-thread queue. I don't want that here: there's no per-thread or per-key state, only one device-bound object. Eager creation removes the null check entirely instead of just moving it. I'll update the field comment to say the declaration is made with the water.

One thing still needs a look: `Engine.Instance.GraphicsDevice` has to be valid at that point in setup. It's probably fine, since `BasicWater` is created there and will need the device too. If the graphics device is ever recreated, this declaration would be stale, but that was already true of the lazily cached one. A test should check that after setup the field is non-null, and that both callbacks set that same instance on the device.